Clearing several barcodes from an inspection-intake batch in one call can fail for no good reason. If the last barcode in the list clears nothing, for example because it is not in production, the whole batch is rolled back, even when earlier barcodes were cleared. The outcome should depend on the batch as a whole: commit when any barcode was actually cleared, and roll back only on a rework or scrap break code or when nothing changed at all. Users should not have to reorder barcodes to get a save.

SaveClearInChecked splits the comma-separated barcodes and deletes each one from in-production inside one transaction. The delete's row count is assigned to mRefreshCommandResult rather than added to it. That value serves two purposes: it decides whether the barcode's tp_pm_productiondatain rows are deleted, and, after the loop, whether the transaction commits or rolls back (rollback when it is 0 or less). Because it is overwritten on each pass, the final decision sees only the last barcode's delete. A batch like "C002,C004,X999" clears C002 and is then rolled back because X999 deletes nothing.

I will keep the two purposes apart. A local mDeleteResult holds the current barcode's delete count and alone drives the per-barcode removal of production records, so skipped or filtered-out barcodes keep their history. mRefreshCommandResult becomes a running total, and the final check works on the sum. Making the check "any barcode deleted" under a separate flag would also work, but accumulating keeps the returned count meaningful to callers. The break codes (-1 reworked, -2 scrapped) must still win. I still need to check that the break paths assign the code rather than add to the total, so a positive sum from earlier barcodes cannot hide one. The doc comment and the comment before the final check also need updating.

The test should put a barcode that clears nothing last in the list, after one that clears, and expect a positive result with the earlier barcode gone from production. It should also show that a reworked barcode still returns -1 and leaves production unchanged.